The shorthand `TryBegin(bool owned, …)` on the projectile capture session builds its default runtime context and owned-I/O bundle as locals and passes them by reference into the full overload. The session it hands back can then refer to storage that no longer exists once that call returns. Callers of the shorthand need a session that stays valid for as long as they hold it.

Right now the convenience overload declares `context` and `ownedIO` as default locals and forwards them with `in` to the profile-based `TryBegin`. That overload keeps an owned-I/O bundle that the session consults later: `Advance` checks `_ownedIO.IsValid`. So whatever the session holds onto from those arguments probably depends on stack storage that is gone after the shorthand returns. The fix I want is to have those defaults live somewhere that outlasts the session. They are always `default`, never mutated, and identical across calls, so static readonly fields `DefaultEngineContext` and `NoOwnedIO` fit. Copying them by value inside the full overload would also be an option, but it would change that overload's contract for every other caller.

I'm also splitting the session into a partial ref struct. The new part holds those statics next to the read, count, advance and dispose members, and the primary declaration now needs `partial`. One thing still needs a look: whether the full overload actually stores a reference to its arguments or a copy. A test should begin an owned session through the shorthand, leave the call, then call `Advance` and read rows, and confirm the no-I/O path is taken without any corrupted state.